The data-access helper in velsavio.UserCenter.Data has inconsistent, unclear local variable names. There is a loop variable called `parami` where the other loops use `param`, scalar results are held in a variable named `a`, and an output parameter value goes through a throwaway temporary before being stored. This makes the class harder to read and review. I want it tidied so the names say what they hold and the style is the same throughout, with no change in behaviour.

The class already iterates parameters with `param` in the scalar helper, but the dataset-filling method uses `parami`, which reads like a typo. The two `getInt` overloads store the result of `ExecuteScalar` in a local called `a`, cast it to int, close the connection in `finally`, and return it. The name says nothing about its role, so I'll rename it `result` in both overloads. Near the end of the file, the method that reads the `@ReturnID` output parameter copies `Value` into an `object tmpVal` and then calls `ToString()` on it. That temporary adds nothing, so I'll call `ToString()` straight on the parameter's `Value`.

All of this is renaming or inlining, so behaviour must not change. The loop still adds each parameter. The cast and the try/finally stay the same. The output value is still read after the connection is closed, just as it is now. If `Value` is null, the inlined form throws a NullReferenceException exactly as the old one did, so I'm not touching that case here. These are all local variables, so nothing else in the project depends on these names and no other file needs editing. Existing tests of these methods should pass unchanged. A useful one would check that the `getInt` overloads return the scalar value and that `ReturnID` gets the output parameter's string value.